The enum that tells the namespace lookup helpers which member kind to search (methods, properties or fields) has an opaque, meaningless name. In NamespaceResolver every lookup passes a value of it, so anyone reading the code has to go to the declaration just to learn that it means "member kind". Several other enums in the converter have the same problem. The enum should carry a descriptive name wherever it is declared and used, with no change to how methods, properties and fields are resolved or cached, so the resolver reads plainly and is easier to maintain.

Today NamespaceResolver sends every member lookup through the `_a397` helpers: `_a445` for the cached single-kind lookups, `_a446` for the WithParameters variants that return `resolved` and `parameterTypes`, and `_a447` and `_a448` for the combined member lookup and its ignore-case form. Each call takes an argument of type `_a861`, which is `Methods`, `Properties` or `Fields`. The nearby comments already talk about method, field and property lookups, so the meaning is clear. Only the type name hides it.

The cause is just the name. `_a861` says nothing about its purpose, and the same holds for the helper names, but those are a larger job. The enum is the piece that repeats most in this file, especially in the two blocks that try methods, then properties, then fields. A descriptive name there makes the order of precedence readable at a glance. The same cleanup is going on elsewhere: language checks are becoming `CodeLanguage`, bracket kinds `BracketType`, and type declaration kinds `TypeKind`. So this fits a broader renaming pass.

I could add a using-alias in this file, or wrap the helpers in per-kind methods such as a method-only resolver, but I won't. An alias leaves the declaration itself unreadable and has to be repeated in every file that uses the enum. Splitting the helpers changes the call structure for no functional gain. Renaming the enum type itself to `MemberKind` fixes it everywhere at once and keeps the member names `Methods`, `Properties` and `Fields` as they are. So every call site differs only by its type qualifier.

Behaviour has to stay identical. Each call keeps the same cache it has now. `_methodCache`, `_fieldCache` and `_propertyCache` serve the single-kind lookups. `_memberNamespaceCache` serves the combined lookup, and `_memberNamespaceIgnoreCaseCache` serves its ignore-case counterpart. The early returns of "" or false, and the way `resolved` and `parameterTypes` are set on the guard paths, are untouched. The order methods, then properties, then fields in both combined lookups also stays put, with the first `== true` match winning. One risk still needs a look: anything that depends on the enum's type name as a string, such as reflection, logging or serialized data. I don't expect any. I also need to make sure `MemberKind` doesn't clash with another type of that name in a namespace these files import.

Beyond this file, the enum declaration has to be renamed. The parameter types of `_a445`, `_a446`, `_a447` and `_a448`, and whatever they forward the value to, need the same change. Every other file that mentions `_a861` must change too. The compiler will flag any I miss, so a clean build is the main check that the rename is complete.

Tests should pin down that nothing moved. The combined member lookup should still prefer a method over a property over a field when a name matches several kinds, and the ignore-case variant should do the same. Method, property and field lookups should return the same namespaces as before, and the WithParameters variants should return the same `resolved` and `parameterTypes` for a known overloaded member. The existing conversion tests, run before and after, should give the same output.